The recorder service stops answering commands after one bad packet. An exception while handling a notification, or an error on the notification stream, puts the response subject into a failed state. Every later command then fails until the device is rebuilt. A response with an empty payload also breaks parsing instead of completing. A bad packet should fail only the command it answers. Later commands should keep working. Waveform polling should also release what it allocates on each poll.

Right now, when the notification processing callback throws, it calls subject.OnError. When the notification stream itself errors, do_this_on_exception does the same. Once OnError fires, the subject is finished, so anything that subscribes later for the next command gets the error straight away. That is how one glitch disables the link. A zero-length response is one of the causes. After reading PKT_BUF_SIZE, the parser allocates DATA of that size and always moves to Process_ACK_DAT. With a size of 0, the next byte is written to DATA[0], which is out of range and throws. That exception lands in the same catch block and kills the subject.

I want an empty payload to go straight to Process_ACK_CRC8, so the byte that follows is read as the checksum and not as data. For real failures, I will log a warning and push OnNext(null), which the parser already uses to mean a failed response. Callers probably treat null as failure already, but I should check the awaiting sites. Recreating the subject was another option, but it would mean rewiring every subscriber. In the processing catch I also reset recvState to Process_ACK_MAGIC and clear recvBuff, so the next packet starts clean and does not carry on from a half-parsed one. The stream-error handler only logs and pushes null.

Separately, RequestWaveformData runs every PollingInterval. Each call creates a timeout CancellationTokenSource with CancelAfter and a linked source, and neither is ever disposed. Declaring both with using releases the timer and the link when the method returns. That is fine because all the awaits happen inside the method.

Tests should check three things. A zero-length response should complete through the CRC stage. A processing exception followed by a valid packet should still give a normal response. A later command after a stream error should not see a terminated subject.